Every test class repeats its own bookkeeping for frame exceptions and fresh data folders, and the copies have drifted. Some subscribe in the constructor, some only once a level launches, and the menu tests never check reported exceptions at all. I want every test, menu tests included, to fail on any exception a frame reports, and every launch to get a fresh data folder.

In this player test class, a private errors list collects Engine.OnException reports, and Dispose unsubscribes and asserts the list is empty. The subscription is only made inside Level, after Host.Start, and again by hand in the early-gun test after Engine.Reset. So a test that never calls Level runs unwatched, and one that called Level twice would subscribe twice while Dispose removes only one handler. Any exception thrown during Host.Start itself is missed. Level also builds its own temp folder path under a "PlayerTests" subfolder. The enemy, level, standalone and enemy-rules classes each carry near-identical copies, and the menu tests have no exception check at all.

I'll pull this into one abstract base class. Its constructor subscribes before anything runs, Dispose asserts as before, and it gives a shared helper for a fresh data folder and the menu's click-then-wait. Subscribing in the constructor depends on Engine.Reset leaving OnException handlers in place, because several constructors and the early-gun test reset after the base has run. I still need to check that in Engine. Folder names lose their per-class prefix, which is harmless since each path is a fresh GUID. Tests should still fail when a frame throws and pass otherwise. The menu tests may now surface exceptions that went unnoticed before.